The daily mail-sending log folder name is built from the short date string. On machines whose culture uses a different date layout, it ends up wrong or the send throws. The folder should always be named as day, month and four-digit year, whatever the culture.

Right now btnSend_Click calls DateTime.Now.ToShortDateString() three times and slices it at positions 0, 3 and 6. That only works for a culture whose short date is exactly "dd/MM/yyyy" or similar. A month-first culture swaps day and month. A culture with single-digit parts or a two-digit year gives a shorter string, and Substring(6, 4) then throws ArgumentOutOfRangeException. The three separate Now reads could also, in principle, straddle midnight.

I'll format a single DateTime.Now with the explicit "ddMMyyyy" pattern and InvariantCulture. That gives the same eight-digit name the slicing produced on a dd/MM/yyyy machine, so existing folders keep matching. Using InvariantCulture also keeps the calendar Gregorian on machines with another default calendar. _TextPath and the same-day folder deletion still use _CurWindow unchanged. A test should set a month-first culture and a culture with a short date like "d.M.yy", and check that the name comes out as ddMMyyyy without an exception.